The IP marking page has three faults. A search that finds nothing shows no "No data Found" warning when it runs through the UpdatePanel's partial postback. Saving while the grid is on a later page sends the user to the Marked tab on the right counts, but the grid shows the wrong slice instead of the first page. The account lookup list rewrites the highlighted word in the filter's casing instead of the account's own text, so "rent" turns "Ward Rent" into "Ward rent". All three should behave correctly.

I have three separate causes in FA_IPMarking. When the search finds nothing, the code clears grdMarking and calls _genFun.RunScript with the last argument False. On a partial postback that script is probably not registered in a way the ScriptManager returns in its delta, so the warning never reaches the client. Passing True should make it go out as a startup script block. After a save, the code calls FillRepeater(False) before it sets grdMarking.PageIndex = 0, so the grid binds at the old page index. Moving the reset ahead of the fill fixes the order. In the highlighting loop, each match is wrapped around HtmlEncode(filter), which repeats what the user typed. Using m.Value keeps the account's own casing, and it is still encoded.

For tests, the Browser helper needs a partial postback mode. It should send the ScriptManager1 field, __ASYNCPOST and the X-MicrosoftAjax header, then remove that header so later requests stay normal. The tests should pin down three things. A "zzz" search on the Marked tab must answer with a scriptStartupBlock that carries ShowError('Warning','No data Found'). Saving from page 2 with 15 mapped categories must leave btnMarked at 16, 15 rows, and Appendectomy first, not Tonsillectomy. A "rent" filter must give "Ward <span style='color:red'>Rent</span>".